When a request fails with a WebException that carries no HTTP response, such as a timeout, DNS failure or refused connection, the client crashes with a NullReferenceException. That hides the real network error from callers. Both error paths in the request code are affected: the one controlled by throwexceptions and the one that always turns errors into a result. Such failures should surface as the original WebException. Response streams read on the error path should also be closed properly.

In the first handler, when throwexceptions is false, the code casts wex.Response to HttpWebResponse and straight away reads its response stream. When there is no response, pex is null, so GetResponseStream throws NullReferenceException and replaces the real error. The existing comment already says this. The second handler catches every WebException and has the same null dereference. A response with a body should still become a K with JsonString, StatusCode and the rest filled in, but a WebException without one has no status or body to return. I therefore want it to propagate as is, exactly as it already does when throwexceptions is true.

For the first handler, I fold the pattern match into the if condition, so anything else falls through to the existing bare throw. That keeps the original stack trace. For the second handler, an exception filter on the catch is cleaner than catching and rethrowing, because the exception is never caught and the stack is not disturbed. I considered building a K with a synthetic status code instead, but that would invent a status the server never sent. While I'm here, I wrap the StreamReader in a using declaration so the stream is released. A test should show that a timeout or unreachable host yields a WebException rather than a NullReferenceException, whatever throwexceptions is. It should also show that an HTTP error status still maps to a populated K.